The shared CRUD partial class is spread across many files, and each entity adds its own set of static `ALL` methods. Overloads that differ only by return type clash, so the project cannot build, and a call like `CRUD.ALL()` cannot say which entity it means. Each entity's read-all methods should be named after that entity (for example `CRUD.WsFidelityApi(...)`), so the class compiles and call sites read clearly.

Most files that extend `CRUD` declare `public static async Task<List<T>> ALL()`, and WsFidelityApi adds overloads such as `(string XWHERE, int offset, int size)`. C# cannot overload on return type alone, so `ALL()` for WsFidelityApi collides with `ALL()` for LeaveEntitlement, PayerPayee, SupportKb and the rest. Grouping the entities into nested classes would also work, but it would change every call path. The `DTO` class already names its mappers after the entity (`DTO.WsFidelityApi(dr)`), so I am following that convention: each entity's methods are named after it, and the parameter lists stay as they are. The four WsFidelityApi overloads keep their bodies. They still call the model's own static `ALL` to build the query and hand the reader to the DTO.

One subtlety concerns the query builder. Inside `CRUD`, a bare `WsFidelityApi` in an expression would now bind to the new method group, not the model type. The fully qualified `ErpWeb.Services.Models.WsFidelityApi.ALL` calls avoid this. Files that write `Models.X.ALL` probably resolve to the namespace, but that still needs a look. In type positions such as `List<WsFidelityApi>`, only types are considered, so those are fine. Every caller of `CRUD.ALL(...)` across the project must be renamed as well. A successful build is the main check. Beyond that, a test should confirm that each renamed overload still returns the same rows as before, including the column/value filter and the `extra` suffix variants.